When the DMP call fails with an exception, or its task is cancelled, the pending flag clears but the user sees nothing: no success, no error dialog. A failed or cancelled call should reach the existing error handling and show the generic error message, so users know their request did not go through.

The continuation clears DMPPending through the dispatcher and then only goes on if tresult is non-null and tresult.Exception is null. A faulted task is therefore dropped without any dialog. A cancelled task passes that check, because Exception is null for cancellation. Reading tresult.Result on it would then throw inside the continuation, which is probably swallowed too. So both failure modes end silently, and the error branch, which already falls back to a generic message when there are no details, never runs for them.

I am keeping the null check on tresult and computing result only when the task has neither faulted nor been cancelled; otherwise result becomes null. The success test already checks result for null, so a null result falls into the else branch. There, result.Err must become result?.Err so the null case reaches the generic message instead of throwing. I prefer this to adding a separate fault branch because it reuses the existing dialog path. Tests should cover a faulted task, a cancelled task, an OK result and a result with Err details, and check which message each one shows.